The treasure hunt UI test clicks Exchange and checks the request sent, but never feeds the server's reply back. So nothing shows that the client handles a successful exchange response and tells the player. The test should cover the full round trip, including the confirmation the player sees.

Right now the test opens the redeem view and clicks the Exchange button on an item. It asserts that exactly one c2gs_treasure_exchange went out with exchange_id 7, then closes UITreasureHunt. The client's handling of the reply is never exercised. If the gs2c_treasure_exchange handler broke, or stopped telling the player anything, this test would still pass.

I'll push a gs2c_treasure_exchange reply with ret_code 1 and a score of 10 using the existing Push helper. Then I'll wait with GameSession.Until for MessageShown("Exchange done."). I'm waiting instead of asserting right away because the reply is handled asynchronously. This has to happen before the Close click, or the UI may be gone by the time the reply lands. I'm assuming ret_code 1 means success and that this exact text is what the client shows. Both still need a look against the handler. The score value could also be checked in the UI later, but the message is the minimum to pin down.